Several identifiers in the device communication code are misspelled or named inconsistently. Examples are a parameter spelled "overallFirmwareVerison" on the public method that sets custom frequencies, a field called "locateModeTtype", and a type-holder field whose name does not match the same field elsewhere in the file. There is also a redundant temporary variable in the custom-frequency reader. These make the code harder to search and read, and the public parameter name leaks the typo to callers. I want the names corrected and made consistent, with no change in behaviour.

The file has two groups of static members that each cache a Type for reflection-style enum calls. Near the top, next to deviceAttributesType, a field named deviceResponseErrorType holds typeof(DeviceAttributeResponseError). It is used only when building the UnexpectedResponseException message through Enum.GetName. Further down, the custom-frequency section already declares a field with the same type under the fuller name deviceAttributeResponseErrorType. These two fields probably sit in different types, since a duplicate name in one type would not compile. I'll rename the first one to match the second, so the same concept has one name wherever it appears.

In the same section, locateModeTtype is a plain typo with a doubled T. It is read only in SetCustomFrequencies, inside the Enum.IsDefined check that decides whether a LocateMode converts to its uint value or throws EnumValueNotSupportedException. Renaming it to locateModeType touches the declaration and that single use. The ternary logic stays exactly as it is. Line mode with IsUsingCurrentDirection still emits currentDirectionFrequencyMode, any defined mode still converts, and an undefined one still throws.

GetCustomFrequencies builds the Select pipeline into typedCustomFrequency, assigns it to customFrequencies, and returns that. The extra variable adds nothing. I'll name the pipeline result customFrequencies directly and drop the copy. This does not change the deferred execution the comment describes. The device is still queried at call time, and parsing still happens on enumeration, because all I'm removing is an alias to the same IEnumerable.

The parameter overallFirmwareVerison on SetCustomFrequencies needs more thought, because it is public. A positional call is unaffected. A caller that uses C# named arguments with the misspelled name would stop compiling, so I still need to search the solution for "overallFirmwareVerison:" and fix any hits. The parameter is passed straight into DeviceAttributeCommands.SetDeviceAttribute, so inside the method only that argument changes. The rename also makes it match GetCustomFrequencies, which already uses overallFirmwareVersion.

The same kind of cleanup belongs in sibling files, so I'll do it in one pass:
- overallFirmareVersion in the serial-number getter, including its param doc tag.
- ReattemptLogRetriveal in log retrieval, both the definition and its call site.
- lowestNippleMasked in the date parsing.
- deviceAttirbute lambda parameters.
- the SpecifcBatteryInformation using alias.

All of these are renames of locals, privates, aliases or parameters. Private members and aliases can't break outside code. The public parameter renames carry the same named-argument risk as above, so I'll search for those too. XML doc param tags have to follow the parameter names, or the compiler will warn about mismatched documentation.

Since nothing is meant to change at runtime, the tests should confirm exactly that. Any existing tests around custom frequencies should pass untouched. If a test is missing, I'd add one that uses a fake commandSender to capture the string sent by SetCustomFrequencies. The comment's example, a line frequency of 33000 using current direction, should produce the triple "1,33000,2". An undefined LocateMode should still throw EnumValueNotSupportedException. A test where the device returns a non-Ok DeviceAttributeResponseError should check that the exception message still names the error through Enum.GetName. That shows the renamed field still resolves to the right type. Finally, the build should come out clean with no new doc-comment warnings.